Playing a camp card on an existing camp of the same kind should add its warriors to that camp. Today this fails because the camp's own cell is never offered as a suitable location. Reinforcing camps by stacking cards on them is a core mechanic and should work.

GetCampSuitableLocations starts from either every available cell (for Illusionary Boreal camps) or every road cell. It then subtracts every key in ReservedLocations before handling castle parts. A cell where a camp already stands is reserved, so it drops out of the suitable set. Because of that, a second camp card can never target an existing camp. The comment does not yet mention a camp loop below, and such a loop is probably meant to decide which camp cells a given card may stack onto.

I will keep the subtraction but skip reserved cells that hold a camp in missionDataManager.Camps. The camp loop then decides whether the kinds match. Dropping the subtraction entirely would wrongly admit other reserved cells. I still need to confirm that the loop below really removes camps of a different kind. A test should play the swordsmen camp card twice on the gate cell and assert that there is still a single camp, the same instance, with one more unit.